When the staking table lists stations on different parts of an alignment, every row is treated as if it lay on the curve or tangent of the first matching row. Rows further along get the wrong offset coordinates, so staking points come out wrong. Each row should be located on its own curve or tangent segment.

Today a single search runs over the station rows before the main loop. It stops at the first row whose station falls on a curve or between two PIs, and it sets PCTCurveFound, PISegmentFound and idx. The old comment admits that those flags and idx are then reused for every row in the loop. That is fine when all stations share one element and wrong as soon as they span several. So the earlier search should only confirm that the stations meet the alignment at all. Inside the per-row loop I reset PCTCurveFound to False and PISegmentFound to True. Then I walk idx from 2 to Count − 1 and stop at the first PI, idx − 1, that has a positive Radius and whose PCsta to PTsta range contains Sta. That gives a fresh idx or a tangent classification for each row.

The test is inclusive at both ends, so a station exactly at a PC or PT counts as curve. Angle points without a radius fall through to the tangent path. I need to check the type of Sta here, because it is set from CStr and compared with Double stations, and I also need to check how the tangent branch uses idx after the loop ends without a match. A test should put rows on two different curves and on a tangent between them, and check each row's coordinates.